Saving gold replaces the saved gold list with the level's current one, so gold IDs already recorded in the save are lost. It also ties the saved list to the live one, so gold picked up afterwards appears in the save without a new save. SaveGold should merge instead, keeping recorded IDs and adding new ones once, the way Save does.

Right now SaveGold sets SO.GoldList to Singletone<LevelManager>.Instance.GoldCount. That does two wrong things. It drops any ID that is in the save but no longer in GoldCount. It also shares one list instance, so later changes to GoldCount show up in the save object. The fix is to walk GoldCount and append each ID that SO.GoldList doesn't already contain, like Save does. Copying GoldCount into a new list would break the sharing, but it would still throw away saved IDs, so that's not enough. Merging also means an ID is never added twice. Existing entries keep their order, and new ones follow in GoldCount order.

The test should start with a save holding [1,2]. It removes 1 from GoldCount, adds 7, then saves. The in-memory object, probably SaveLoad's SaveObjectDic[1], should hold [1,2,7]. Adding 8 after the save must leave it unchanged. The file read back should also hold [1,2,7], with PassStageID still 2. The test name has to change too, since SaveGold no longer writes the list as it stands.